When I open a chat with a friend, the workspace marks Conversations as the selected section, but the screen keeps showing the section I was on. Separately, deleting a friend leaves that friend's conversation in the list. Opening a chat should show the conversation, and deleting a friend should remove it.

The method that opens a conversation sets SelectedSection to "CONVERSATIONS", then picks the target conversation from the bound list or the store. It never replaces CurrentSectionView, so the highlighted section and the visible content disagree. Other navigation paths probably build the view through CreateSectionView themselves. I could move that into the SelectedSection setter instead, but that would change every caller's behaviour. So I am only making this path match the others: build the section view right after the section changes, before the target conversation is selected.

OnFriendDeleted is an empty handler. It should drop the peer's conversation from _conversationStore by peer user id and then call RefreshConversationBindings, so the bound list updates. I still need to confirm that the store can remove by peer id, and check what happens if the deleted friend's conversation is the one currently selected. Tests should cover two things: opening a chat shows the conversations view, and deleting a friend removes their entry.